The walkthrough tests for several missions leave some player actions unchecked. In the courtyard escape, nothing verifies that resetting the game from the bottle's node sends the player back to the start, or that trying to buy a way out without enough gold shows a refusal and keeps the current mission. In the body-search scene, opening the girl's body is never tested. In the painting room, the star pop's hint is never tested. These paths should be covered so that regressions in them are caught.

The mission walkthrough tests step through each level in order. In the courtyard test, after the player walks to a spot and `TouchShadow` is called, the test goes straight on to the bottle-throwing path past the door's guard. The reset and paid-skip branches are never run, even though `yard.IResetGame` and `mission.IClickCostBut` exist. In the body-search test, only `ManBodyPop` is used. In the painting test, `StarPop` is never opened. So any of these could break and no test would fail.

I am adding the checks inline at points where the scene state is already set up, rather than writing separate tests. For the reset, I click node 3, run the engine for a second, reset, run again, and assert the role is back at (20, 0, 0), which is the position the test already treats as the start. For the skip, I set `Game.DataManager.Gold` to 1, click the cost button, and expect the `Window_CW` text "Not enough gold.". After confirming with `Btn_CWYes`, the mission must still be `G2_Mission10`. That proves a failed purchase does not advance the game. The bottle path that comes after starts from node 3 again, so it should not depend on where the reset leaves the player. I still need to check that the low gold value does not affect any later step.

For the girl's body, I close the running chat first, open the pop, and assert the chat window is open, then close it again so the existing flow continues. For the star, I compare `m_TopText` against `LanguageManager` text "21202" and do not hardcode the string. No production code needs to change.